When I bat by hand in a league match, balls I put in play almost never become hits. Grounders lose pace on every hop and die in the infield, so runners rarely reach base. When a runner does get to first and the pitcher throws over to hold him, the play never settles, so the next pitch doesn't come and the match stalls. I want grounders to carry through the infield at a believable pace, hits to count on the board, pickoffs to end cleanly, and a steal on the pitch to be judged by the catcher's throw to second.

Two things get in the way of a hand-played at-bat reaching the base-running part of the game. The first is in BallBounce. In the ground branch, each hop multiplies the horizontal components, x and z, by fBound (the per-location attenuation), and the vertical component by fAtten times cfGroundVerticalRate. A grounder therefore loses a fixed share of its pace along the ground on every bounce. A low hard-hit ball hops many times in a short distance, so the losses compound and the ball stalls in front of the infielders. That is probably why a batter almost never reaches first.

The fence already rebounds only along its normal. I want the ground to work the same way: keep the vertical rebound as it is, and leave v3Impact.x and v3Impact.z untouched. Any loss of ground speed should then come from rolling, not from the hop itself. I still need to check that the rolling code really slows the ball, so a grounder doesn't roll forever. Retuning the fBound values is the other option, but those values are per-location data that other paths may use. It would also only hide the problem that a hop, which is a vertical event, takes pace away horizontally.

The second problem is the pickoff. AIDefender's hold routine sets the throw target, turns the pitcher toward the base and plays the hold animation. The scene's user-control wait only ends the play on the broadcast camera (HDLSceneManager.IsUserControlTimeReset), and a pickoff never switches to that camera, so the wait never finishes. The hold routine should ask the scene to move the broadcast camera to the base through OnRunnerHoldActiveCamera(v3BasePos). I'll guard it with a null check on m_HDLSceneManager, because the AI manager can probably exist without a scene behind it. I'd rather fix it there than special-case holds inside the wait logic, because it also gives the player a camera that follows the throw.

For the physics test, I'll add a case next to the existing throw and hit cases. It is the double-play grounder from HDLHitScene's steering list: 3 degrees up, 5.28 degrees toward first, force 240.662, starting at 0.8 m high. The assertion is that after 2 s its z is between 38.8 m (the depth of second base) and 50 m. Under the current hop damping it should fall short. The upper bound catches the opposite failure, where the ball takes no losses at all.

The match test drives a real at-bat. I'll fix UnityEngine.Random.seed at 7 so pitches, steering and the AI's choices repeat from run to run. The test cycles swing timings of 2.7, 2.4 and 2.1, clicks through CALC_PITCHING, and waits for STEAL_BASE with no pause. It allows up to 60 pitches for a state with a runner on first and nobody on second, then asserts that the attacking team's hit count is above zero. Next it forces the pickoff with ActiveHold on the first baseman. It expects USER_CONTROL_WAIT within 1 s, then the next pitch within 20 s, and it checks that the same runner is still on first.

After that, 2BButton must set m_bSelectSteal, and the pitch goes out. Once the runner leaves first, there are three acceptable outcomes: he is on second, there is exactly one more out, or he was the third out (outs was 2 and the count rolled to 0). The failure message should print the running state and the out counts so a bad run is easy to read.